In the character store's upgrade panel, the hero tab should show each unlockable avatar's own icon even once the hero's level is past a level band; at level 21 the first two unlocks should read Archer 2 and Archer 3. Also, if I level up the hero and switch to the mastery tab before the server replies, the reply drags the panel back to the hero-level view. The panel should stay on the tab the player chose.

There are two faults here. First, the hero tab's unlock list probably picks each entry's icon from a level band rather than from the entry's own avatar. Past a band boundary, the clones may then share an icon or show the wrong one. I'll tie each Unlockable clone's Icon to its own avatar data so the Archer 2 and Archer 3 icons hold at CharacterLevel 21. Second, the level-up reply handler probably re-selects or redraws the hero tab whenever mCharacterLevel changes. I want it to refresh the data and leave the current tab alone. Forcing a re-selection is the easy path, but it throws away what the player chose.

The test gives a rich account (Coin 10000, Level 8, CharacterLevel 21) and opens Menu/Upgrade. It checks the first two unlock icons. Then it clicks Upgrade and Mastery in the same frame, so the tab change happens before the reply. It waits for the level to reach 22 and asserts that Name never shows "英雄等级" within 3 frames. Finally it checks that Name shows "射术" and Price shows "600".